The voice recording window updates its progress bar during a download with a one-off inline call. Status and completion updates each have their own handler that moves to the UI thread only when needed. Progress should get the same treatment, so every update the download makes to the window follows one consistent pattern. That keeps the form easier to read and safe to call from either thread.

In _BACKGROUND_GetVoiceRecording, the loop works out nPercent from nOffset and nLength and clamps it to 0–100. It then always calls Me.BeginInvoke with an Action(Of Integer) lambda that sets ProgressBar1.Value. Status text takes a different route: a named method, backed by its own delegate type, that checks InvokeRequired. The unconditional BeginInvoke always posts, even when the caller is already on the UI thread. It is also the only cross-thread update in the form that does not follow that pattern.

I'll add an OnProgressDelegate and an OnProgress method shaped like the status handler. It re-posts itself through BeginInvoke when InvokeRequired is true, and otherwise sets the bar directly. The loop then just calls OnProgress(nPercent). I'm keeping BeginInvoke rather than Invoke so the download thread never blocks on the UI. The clamp stays in the caller. The bar's Minimum and Maximum probably are 0 and 100, but that still needs a look, because Value throws outside its range. A test should press the voice button on a ticket that has a recording and confirm that no error message appears and the recording is loaded.